The lazy getters in the KrcFileLib implementation classes each create a KRC service factory, but they name and type that local differently: krc, factoryOBJ, or an untyped object cast back to the factory interface. Make these getters consistent and easier to read, without changing behaviour.

The _syncModule getter creates a Cross3Krc.KrcServiceFactoryClass and keeps it in a local called krc. It asks for "WBC_KrcLib.SyncModule" with "KrcFile", casts the result to ICKSyncModule, and releases the factory if it is a COM object. The name krc is misleading, since the object is the factory, not a KRC. The sibling getters do the same job in other ways: some use krc, one uses factoryOBJ with a fully qualified cast, and the CrossKrc ones hold an object and cast it to IKServiceFactory at the call. I'll give every such local the name factory, typed as the factory interface, so all getters look alike.

This is a rename only. The service names, the client strings ("KrcFile" here), the casts, the null check and the release logic all stay the same. Other classes get the same rename, though some of their casts change too. Where a getter drops the IKServiceFactory cast, GetService probably still resolves through the KrcServiceFactory type, but I need to check that it compiles. No new test is needed. The existing getters should still return the same cached service object on repeated calls.